In the book's mode (Spanish), the letter cards game asks the child for the card whose word ends with the round's vowel. However, a round's grid can also show filler cards whose words end with that vowel. In A's round, for example, guitar ("Guitarra") and turtle ("Tortuga") can appear beside the right card. A child who taps one of these is told it is wrong even though it fits the rule, and a grid may even contain only right cards. Each grid should hold exactly one card that matches, and a test should guard against this.

When Challenge_LIN_VIS_1_Cards fills a grid, it skips sprites already added and any whose name contains the correct option's wordId. It also rejects a filler only when the first character of the sprite's name equals the round's letter. That filter comes from the normal letter game, which is about first letters of slugs. In the book's mode, TouchCard decides rightness from the last letter of the translated word. So a filler like "Guitarra" passes the first-letter check but still ends in A and is a second right card. The existing test in PlayedBookCardsTests has to say this outright: a grid "may hold only right cards", so the wrong card is only touched in the first round whose grid holds one.

I want the filter to read exactly what TouchCard reads. For each candidate, I'll take the option's wordTranslate through GetCardOption(sp.name) and compare its last character, passed through WelveLorInfo.ReviewLetterAcent, against the letter. Running the character through that function probably folds accented vowels, so a word ending in an accented A still counts as A. I'll keep the existing note about skipped pictures staying in the pool, since range's indexes rely on it. An empty wordTranslate would make the last-character read throw. I'll assume the book's words are never empty, but that is worth keeping in mind. The first-letter check may still matter for the normal mode; I need to confirm this branch only runs for the book's comparison before leaving it replaced.

For the tests, I'll pull the parent/shelf/Main setup into a helper so two tests can share it. The existing one keeps playing to the end and asserts a wrong card was touched, and its comment, along with LetterCards' summary, drops the "only right cards" caveat. The new test plays the game five times, since vowels and fillers are drawn at random. Before each touch it asserts that PlayedSyllablesTests.RightCards() is at most one.